The equipment upgrade screen works out the crystal price of an upgrade in two separate places: once for the price label and once when the player pays. If either copy is edited alone, the shown price and the charged price can drift apart. They should always come from one definition.

Right now `Update` writes `100 + gamest.Instance.hero_equip[select_number] * 100` into `cost_label` every frame. `equip_up` repeats the same expression into a local `cost`. That local is used for the crystal check and the deduction. Nothing but discipline keeps these two copies equal. I will move the formula into one private method on `equip_item` and call it from both `Update` and `equip_up`. That is better than keeping a field updated each frame, which could be stale at the moment of a click when `select_number` has just changed.

In `equip_up` the method is called twice, once for the check and once for the subtraction. The value is the same both times, because `hero_equip` is not touched between them. The level is probably raised only after payment, which still needs a look. The free-upgrade branch stays as it is: it uses up a `free_upgrade` and charges no crystals. A test should check that the label text equals the crystals taken on a paid upgrade. It should also check that the free path leaves crystals unchanged.